Some local names in the end-of-trip screenshot and sharing code are misleading, and that makes the code hard to follow. The byte array holding the encoded PNG is called `tex` as if it were a texture. In the screen capture routine, `Renderer` (capitalised, and clashing with Unity's own type name) and `RT` hide which render texture is the temporary target and which is the previously active one. A sibling controller has a `preview` parameter that actually means the prior power level. The names should say what the values hold, with no change in behaviour.

In the share routine, `CaptureScreen` returns a `Texture2D`, and the result of `EncodeToPNG()` is stored in a variable named `tex`. That value is a byte array of PNG data, not a texture, so the name is wrong. It then goes through `Convert.ToBase64String` into the upload form. In `CaptureScreen`, `Renderer` is the temporary `RenderTexture` the camera renders into. It reads like Unity's `Renderer` component type and breaks the lowerCamelCase convention for locals. `RT` holds `RenderTexture.active` so it can be restored after `ReadPixels`. The existing comment already explains that restore, but the name `RT` gives no hint of it.

I'm only renaming here. `tex` becomes `png`, `Renderer` becomes `renderTexture`, and `RT` becomes `previousActive`, which makes the save-and-restore pairing obvious. The order of operations stays exactly as it is: set active, set the camera target, render, read, apply, restore, clear the target, destroy. I'm tempted to also tighten the capture code, for example by releasing the temporary render texture differently, but that would change behaviour and belongs in a separate change.

In FireShipController, the optional `SetPower` parameter `preview` is compared against `FirePower.Extra` to decide whether to damp the high power level. That means it holds the previous power, so I'm renaming it to `previous`. It's optional, so I still need to check every call site for named arguments like `preview:`, because those would stop compiling. Positional callers are fine. No new tests are needed. A build plus the existing share and power-change behaviour should show that nothing changed.